The HLS streaming class is hard to maintain because its names do not match what the values mean. The field and parameter called an HLS version is really a cellular/external-network flag that selects the bitrate. The "device user agent" is a device model. A converter's "worker count" is the first segment index it started at. "port" is a delay in seconds, and several "tags" and "labels" are unique IDs or client IP addresses. Rename these in the streamer and its helpers so the code says what it does. Behaviour must not change.

The streamer takes a uid, a string and an int in its constructor and stores them as uniqueId, deviceUserAgent and hlsVersion. Following hlsVersion shows it is never a protocol version. It goes straight into MediaFormats.GetMaxVideoBitrate. There, a value of 1 returns the over-3G bitrate and 2 returns the external Wi-Fi bitrate, yet a comment calls it a preload flag. It is really a "using cell" indicator, so I am naming it usingCell. The string beside it identifies the device, not a user agent. The real user agent is clientUserAgent, read from the incoming request. So I am calling it deviceModel. I am threading both new names through OpenPlaylist, BuildPlaylist and the BuildStreamUrl calls.

Converter is where most of the confusion comes from. Its constructor parameters are called adapter name, horizontal resolutions, audio format, segments GUID and so on. But HlsStreamer passes the client user agent, the device model, the cell flag, the file name used as the segment prefix, the start second, the first segment index, the 5 s segment duration, the uniqueId and the client IP. GetWorkerCount returns the value set from the first segment index. In HlsStreamer, the check "diff = index - GetWorkerCount()" with diff between 0 and 6 is really "how far past the converter's starting segment is this request". I am renaming it GetFirstSegmentIndex so that reuse test reads correctly in both places it appears. GetRequestTag and GetClientTag become GetUniqueID and GetClientIPAddress. This matches how ConverterKey is built and how userConvertersKeyMaps is keyed.

The stop and cleanup path is the worst. The first element of the pack is called port, but it is compared to 0 to choose between stopping on the current thread and sleeping that many seconds on a new thread. So it is a delay. The second element is called bitrateAndUID, but it is always ClientIPAddress(). It is the key into userConvertersKeyMaps, so I am calling it clientKey. EntryRecord's source/count/label accessors become converterKey/delay/clientKey to match. RestartByPrefix and RestartByIndex do not restart anything. They schedule a cleanup that removes converters. One matches keys by a uniqueId prefix and the other goes by client, so StopByPrefix and StopByClient describe them. Finally arbKey becomes mapKey, since it is the "uniqueId-bitrate" key of the shared dictionary. ImageDimensions.ParseByteRanges is really used to probe the source for its duration, so I am calling it ProbeFile and the local variable media.

I considered keeping the old public names and adding well-named wrappers. The Restart methods and the Converter accessors are internal or project-local, though, so a straight rename is cleaner. Wrappers would keep the misleading names alive.

Because these are renames, every caller outside this file needs updating. That means the service operations that call the two stop entry points and construct the streamer, the MediaFormats parameter rename, EntryRecord, Converter's fields and accessors, and ImageDimensions. I still need to check each call site to make sure argument order is untouched. Swapping the model and cell arguments would compile silently only if types matched, and here the string/int types differ, which helps. The key formats must stay exactly the same: uniqueId + "-" + bitrate for userConverters and the client IP for the key map. Otherwise existing lookups between the streamer and cleanup break.

A test should pin down behaviour that must survive. Given usingCell of 1 and 2, the bitrate comes from the 3G and external Wi-Fi settings. A 23 s source still yields four 5 s playlist entries plus a 3 s entry at index 5. A converter started at segment N is reused for requests from N through N+6 and restarted otherwise. A stop with delay 0 removes the converter synchronously, while a nonzero delay waits that many seconds first.